Saving the GSTR9C return status for a client and filing period is not all-or-nothing today. The old records are deleted and committed first, and then each new record is committed one at a time. If anything fails partway, the period can end up with no saved status or with only some of it. The save should either fully replace the stored status or leave it exactly as it was.

Two related problems need fixing as well:
- One database error in this control is only written to the log, so the user never sees it. It should be reported to the user the same way other database errors are.
- If building the GSTR9C upload json fails, the partly filled json is still serialized and processed further. It should not go any further, and the caller should get a clear failure result.

SaveReturnStatusData first selects the GSTR9C rows for the current TaxPayerID and FilingPeriod. It removes them and calls SaveChangesAsync right away. It then adds each ReturnStatusModel from DataSourceReturnStatus together with its error details and saves them individually, with one more SaveChangesAsync at the end. The comments already admit the weakness. Once the delete is saved, the in-memory collection is the only copy left. If a later save throws, the catch logs through Logger.DBError, and the records committed so far stay while the rest are skipped. Each SaveChangesAsync is its own implicit transaction, so a failure can leave the table empty for that period or half rewritten.

The cause is that the work has no enclosing transaction. One option is to drop the intermediate saves and call SaveChangesAsync only once. But the per-record saves are probably there for a reason, such as related error-detail rows that need keys generated first. I would rather not restructure the loop. Instead I will open a DbContextTransaction on DatabaseReturnStatusContext.Database before the select and commit it only after the final SaveChangesAsync. I will dispose it after the try/catch. On the success path the commit has already happened. On the exception path, disposing without a commit rolls back the delete and any partial inserts. The variable is declared as null outside the try and disposed with a null-conditional call, which covers the case where BeginTransaction itself throws. IsFormDataChanged is already cleared only after every step succeeds, so it stays correct. The comments must change from "committed" to "saved inside the transaction and undone on failure".

The empty-collection case still works. The loop does not run, the delete is saved, the final SaveChangesAsync runs, and then the commit makes the delete durable. Because the catch handles every Exception, execution always reaches the dispose.

Separately, the catch further down that calls InProgress = false after a try uses Logger.Error(ex). That probably means a database failure there is logged but never shown on the ProgressPanel. Switching it to Logger.DBError(ex, ProgressPanel) makes it consistent with SaveReturnStatusData. In the upload path, an exception from GSTR9CTools.AssignDetailstoJson is currently logged with Logger.APIError, and then the partial jsonObj is serialized anyway and handed to the schema check. I will return a TxnRespWithTransAndRefID with IsSuccess false, empty ReferenceID and TransactionID, and TxnOutcome "Error - " plus the exception message. That keeps the return type the same, so callers that read IsSuccess and TxnOutcome probably need no change, though I should check how they display TxnOutcome.

Tests should cover these cases:
- Force an exception after the delete, for example on the second record in the loop. Verify that the original GSTR9C rows for the period are still present, that no new rows exist, and that IsFormDataChanged is still set.
- Do a successful save with an empty DataSourceReturnStatus and confirm the old rows are gone.
- Run a save for one period and confirm that rows for other forms and other periods are untouched.
- Make AssignDetailstoJson throw and assert that the result has IsSuccess false and a TxnOutcome starting with "Error - ", and that no serialization or upload follows.